Switching to a different server URL clears only the display name and the bearer header, so the previous account's link status can carry over and show against the new server until a refresh runs. Also, when the local dev host has exited on its own, starting it again does not release the old host first. Switching servers should start from a clean user state, and a dead host should be cleaned up before a new one starts.

When the server URL is set, the code resets `Origin`, sets `Name = null`, drops the bearer header, and calls `LoadSavedSession`. The link flags are never touched, so whatever the old server reported stays in place. `LoadSavedSession` restores only the header and the name, and its comment says link flags stay as they are until a refresh. I want to call the existing `ApplyUserInfo(null)` instead of assigning `Name` by hand. It is probably the single place that sets the name and the link flags together, so passing null should clear all of them, and any other user field it handles, in one step. I still need to confirm that it treats null as "clear everything" and does not throw. The comment in `LoadSavedSession` should then say the flags stay cleared rather than unchanged. A test should switch the URL after a linked session and check that the name and the link flags are empty before any refresh.

In the local-host start path, `StopLocal` runs only in the branch that finds an old process still alive and waits up to 5000 ms for it to exit. If the host died by itself, that branch is skipped, and whatever `StopLocal` releases, probably the process handle and related state, lingers while a new host is launched. Calling `StopLocal` in the other branch too releases it first. `StopLocal` has to be harmless when there is nothing left to stop. A test should let the host exit, start it again, and check that the old state is gone.